Two tests in PDFSplitterTests check that a colour scan frames an orange square, one for the optimal scan and one for the plain scan. Each repeats the same four range assertions on the found rectangle, with no note on where the bounds come from. I want that check kept in one place and the expected square explained, so the two tests cannot drift apart.

Right now GetColorRectangleOptimalTestFramesTheColour and GetColorRectangleTestFramesTheColour both store the result in a local Rectangle. Each then asserts X and Y in 98..102 and Width and Height in 196..202. The numbers appear twice and nothing says why they are these values. The two scans are given pictures of different orientation, 595×842 and 842×595, and both use a step of 2. So the bounds have to fit both cases. If someone widens a tolerance in one test, they can easily forget the other.

I will add a private static helper, AssertFramesTheSquare(Rectangle). Both tests will pass their scan result straight into it, and the local variable goes away. The helper's doc comment records what the numbers mean: the square sits at (100, 100), it is 200 wide and high, and the scans sample every second pixel, which explains the slack of a couple of pixels. A shared constant tolerance would also work, but it would split the meaning across several values, so a single assertion helper reads better. The gray-picture check that expects Rectangle.Empty stays in the optimal test, because it is a separate behaviour. Nothing outside this test class needs to change.